Controllers built by the test helper skip the authorization step that runs before every action on the site, so the signed-in test user's permissions are never loaded. Role checks inside controllers then depend on whatever permissions earlier tests happened to leave behind. Each test controller should see exactly its own user's permissions, as on the site.

The helper builds a mocked HttpContext, wraps it in a ControllerContext and hands back the controller without running any filters. On the site, the controllers' [CustomAuthorizeUser] runs first, and its AuthorizeCore fills the static listPermission from SelectUserPermissionByUserName. That list is becoming per-user: a sign-in replaces only that user's entries, and role matches also compare UserName. Leftover entries from another user will no longer satisfy a check. So a controller built in a test would see no permissions for its own user unless something loads them.

I could fill listPermission by hand in the helper, but that would duplicate the loading code and drift from it. Instead I run a fresh CustomAuthorizeUserAttribute's OnAuthorization against the new ControllerContext. That follows the site's path. The ActionDescriptor is a Moq mock with DefaultValue.Mock, because the filter probably queries it and a bare mock could return nulls. I ignore any result the filter sets, because the helper only needs the loading side effect. The controller tests must still pass, and a separate test should show that each user is judged on their own roles, whoever signed in before.